When assigning or clearing BOQ items on the selected elements fails, the form briefly shows the error and then replaces it with a success-style count such as "ล้างรายการ BOQ n ชิ้นแล้ว". It can even report elements as updated although the transaction was rolled back. The user then believes the model changed when it did not. A failed write should leave its error message on screen. Separately, the form's icon setup leaves the Bitmap it decodes undisposed. That Bitmap should be released.

Right now Write counts successful calls to act inside a transaction. If anything throws, the catch writes "name ไม่สำเร็จ: …" in orange to status and still returns done. done may be zero or higher, even though the uncommitted transaction means nothing stuck. Both callers then overwrite status unconditionally. The assign path sets green or orange plus a "กำหนด … ให้ n ชิ้นแล้ว" or partial-count message. The clear path always sets green with its count. So the error text is lost, and the count it shows is wrong.

I want Write to signal failure with a sentinel: it returns -1 from the catch, and each caller returns early when n < 0 so the error text stays. I prefer that to leaving done as is and comparing the text, or to a separate flag field, because the return value is already the only channel and -1 can't be a real count. Returning before LoadSelection in the clear path is fine, because the rollback left the model as it was. The assign caller presumably also reloads only after a success. The comment on Write needs rewording to describe the new contract.

While I'm here, the icon setup does Icon.FromHandle(new Bitmap(ic).GetHicon()) and never disposes the Bitmap. Wrapping it in a using is harmless, since the HICON is separate from the bitmap. The same pattern elsewhere probably deserves the same fix. For tests, I'd pin down that an exception inside act leaves the "ไม่สำเร็จ" text in orange and that no count message follows, and that a normal run still reports n against sel.Count.